The data access layer still logs through the logger under the old SyneNix name, even though the product is ZenmeRex. Every catch block in the DAL, including the measurement, coachmark, cache, skip-table and report queries, names that old logger. We want all DAL error logging to go through the logger under the ZenmeRex name, so the code base matches the product and no longer depends on the old name. Logging must otherwise behave exactly as it does today: the same messages, the same exceptions, and the same rollback and return behaviour.

Every method in this class that touches the database wraps its work in a try/catch. Each catch logs through `Logger.SyneNix.Logger.LogException` with a short label and the caught exception. The methods then do different things. The transactional writes, such as `UpdateUserLogged`, `CacheSet` and `RenameMeasurement`, roll back and rethrow. The plain reads rethrow. A few methods turn the failure into a return value: `RetrieveModifiedMeasurementsByUserIdAndStatus` and `RetrieveNewMeasurementsByUserIdAndStatus` return an empty list, `CacheGet` returns `string.Empty`, and `UpdateMeasurementDetails` rolls back and returns false. The only thing tying all of these to the old SyneNix name is the logger reference.

The need is a rename. The logging entry point is moving to `ZenmeRexLogger`. The sibling DAL files call it unqualified as `SyneNix.Logger` and are switching to `ZenmeRexLogger.Logger`. This file reaches it through an extra `Logger.` qualifier, so here the target becomes `Logger.ZenmeRexLogger.Logger.LogException`. If the old name goes away in the logging component, these call sites probably stop compiling. So the rename has to land in every DAL file at once, not piecemeal.

I could add a using directive or an alias at the top of the file and shorten every call. That would make this file look different from its siblings, though, and the reason for the `Logger.` prefix here is unclear to me. It may be avoiding a clash with another `Logger` in scope. Keeping the existing qualification and swapping only the middle segment is the smallest change, and it cannot alter name resolution in surprising ways. I am also not touching the message strings, the exception variable names (`exce` versus `ex`), or anything around the call. Existing log searches keep matching, and the change stays reviewable as a pure rename.

The catch blocks need care because several have comments describing their behaviour. The rollback happens before the rethrow in `UpdateTotalMeasurementDetailCount`. Some read methods swallow failures into empty results. `UpdateMeasurementDetails` reports false instead of throwing. None of that control flow moves. Only the log target changes, so each method still returns, rethrows or rolls back exactly as before. I also keep the trailing-space labels like "UpdateUploadRetryCount " verbatim, because log consumers may match on them.

Beyond this file, the other DAL classes in `ZenmeRex.DAL.Default` and `ZenmeRex.DAL.Data.Default` get the same substitution, whether their labels are string literals or `nameof` expressions. I still need to search the whole solution for any remaining `SyneNix` reference, including other layers, configuration and tests. A leftover would either break the build once the old name is gone or keep logging split across two names. I should also check that the renamed logger is reachable from this project through its references.

For testing, the first check is that the solution builds with no SyneNix references left. Beyond that, a test should force one failure in each kind of method and pin down the behaviour. For a transactional write like `CacheSet`, the exception should reach the logger with its original label and still propagate after rollback. For one of the swallowing reads, such as `CacheGet` or `RetrieveNewMeasurementsByUserIdAndStatus`, the call should log and still return its empty value. `UpdateMeasurementDetails` should still return false on an exception. That confirms the rename changed where errors are logged and nothing about how callers see them.